Two problems in the field-type rules. Rule values containing XML-special characters such as &, < or quotes produce malformed CAML, so the query fails. The value comparison also picks the numeric path whenever the incoming object parses as a number, even if the stored value does not, and date comparison never gets both values parsed. Comparisons should use the right path for each data type.

SPQueryRuleValue builds the CAML fragment by formatting RuleValue.ToString() straight into the Value element. Any text with &, <, > or quotes breaks the XML. I'll pass the string through System.Security.SecurityElement.Escape, which encodes exactly those characters. When RuleValue is null, the result stays an empty string. The field name and type are still inserted raw, but they come from field metadata, not user input. A test should show that a value like "A & B <x>" yields well-formed XML with entities.

In the comparison method, the first double.TryParse on destTextAsString is thrown away, because the second parse on obj overwrites parsedSourceText. The old comment even says so. The numeric branch should only run when both sides are numeric, so I'll AND the two results. I'll also set parsedDestText from DateTime.TryParse on both strings. I use the non-short-circuit & so that destDateObj and dateObj are both always assigned. Code further down probably branches on parsedDestText, and that still needs a look. Tests should cover a numeric obj against non-numeric stored text, which must not take the numeric branch, two dates, and mixed values.